In the plane upgrade panel (PlaneSetMessage), the local variable that holds the coin price of the next upgrade is named `stageCure`. That name has nothing to do with what it holds, so anyone reading the refresh logic or the two upgrade button handlers has to work out that it is a cost. The same misleading name and other unclear locals appear in the gold upgrade panel and a few other scripts. The wanted outcome is names that say what each value is, especially the upgrade cost. Behaviour, displayed text and purchase flow must stay exactly as they are today.

In PlaneSetMessage, the refresh loop has two branches. One handles group-bullet upgrades and the other handles fire-power upgrades. Each branch reads a price from PlayerDataMgr, either LevelUpGroupBulletGold or LevelUpFirePowerGold, into a local called `stageCure`. It then formats that price into `_jewelNumText` and compares it with GoldMgr.Instance.GetCoin to choose between `_lightingSprite` and `_hintSprite`. The button handlers read the same price into a `stageCure` local and pass it to ExpendMgr.Instance.Buy. In every case the value is the number of coins the upgrade needs, so I'll rename it `needCoinNum` everywhere it appears in this class.

I'm keeping this to a pure rename. One option would be a shared helper that fetches the cost once per branch and reuses it. Another would be to fold the paired refresh code together. Either would change structure and make the change harder to review, so I'm not doing either. Each local is scoped to its own branch or method, so reusing the name in each place causes no shadowing or collision. The conditions stay exactly as they are. The sprite still lights when curGold >= the cost. The cost label still hides when FullLevel() is true, going by the SetActive call in the group-bullet branch. Buy still receives the same integer.

The same name and its siblings show up elsewhere, so I'll tidy those in the same pass:
- In GoldSetMessage, `stageCure` becomes `needCoinNum` in both level-up handlers, and the truncated `valueGoldVaOne` becomes `valueGoldValueOne` to match `valueGoldValueTwo`.
- In GameMgr, `adNum` becomes `addNum`.
- In SwitchUI, the private `ChangeVibrateState` becomes `ChangeSwitchState`, since the switch is generic. It's private, but I should still check that nothing calls it through SendMessage or a serialized string reference.
- In SoundSys, `asss` becomes `audioSource`.
- In StageVirusInfo, `parlens` becomes `strs`.

No behaviour should move, so a test would only confirm that nothing changed. For a given coin balance, the plane panel should show the same cost text and the same sprite state as before for both rows. Buying should deduct the same amount and refresh the same way. A balance exactly equal to the cost should still light the button. A full-level group-bullet row should still hide its cost. A clean compile across all the touched scripts is the main check.